Several UI tests end by returning the mill to the idle "Load a RVOC file." page the way a user would, through Seek > Seek Home and then OK on the homing report. Each test repeats that sequence by hand. It should exist once in the shared test helpers so the tests stay consistent and short.

Today PictureTests and JobTests each end with the same three steps. They queue an answer that clicks butOK on diaHomingReport, click SeekHomeToolStripMenuItem through Mill.Form, and then wait up to 30 seconds for the "Load a RVOC file." page. The Mill module already holds the start-up helper that waits for that same page, so the reverse trip to idle belongs there. I'll add one public sub in Mill and have both tests call it in place of the repeated steps.

The order matters. The homing-report answer has to be registered before the menu click, because the click may raise the dialog before the next statement runs. Inside the helper I reach the form through My.Forms.frmMaster, which the tests used through Mill.Form. That is probably the same instance, but it needs a check. Any other tests that repeat this sequence should switch too. The tests should still prove they end on the load page, which the 30-second wait does.